When an avatar's right hand has no "InHand" anchor, picking up an item leaves it stuck on the hand even though the avatar is not tracked as holding anything. After a respawn, the head cap shows up next to a hidden duplicate. Both should leave the avatar clean: the hand empty, and exactly one visible cap.

In Avatar's hand-equip path, the spawned item is parented to Hand_R before the code checks for the "InHand" anchor. When the anchor is missing, the method returns false and the item stays under the hand, while inHand_R is never set. The fix is to return the object to its pool with AssetsCtrl.Return on that early exit. Moving the anchor check ahead of the parenting would also work, but returning to the pool also hands the object back. The sound-mute line dereferences GUIGC, which is only set outside the editor, so it needs a null check. The bone-prop path instantiates a copy of the spawned prop, keeps the copy's default name so the next lookup misses it, and leaves the spawned original in place. I'll rename the copy to the prop key and return the original. The old null check tested g.transform, but it should test g itself.

The test removes InHand, then clicks an item into the hand. It asserts that the item is gone from the world, that inHand_R is null, and that Hand_R has no children. It then pushes a respawn and expects Head to have exactly one active child.